The MX import form breaks when "hide bad models" is turned on and the scanned file holds only invalid models. The reader still counts those models, but the model list stays empty, so the form tries to select the first row of a list that has none. Scanning such a file should leave an empty model list and no error. Please add test coverage for this case.

After a scan, the form re-enables its selection controls. If `reader.Data.ModelCount` is non-zero, it selects `lvModels.Items[0]`. That count is what the reader parsed, not what the list shows. When bad models are hidden, a file whose only model is invalid gives a count of 1 but zero rows in `lvModels`, and indexing the first item fails. The guard should depend on what it protects, so I'll test `lvModels.Items.Count` instead. Keeping the count check and adding a hide-bad-models check would repeat filtering logic that already lives elsewhere and could drift from it.

I'll extend the existing not-a-model-file test instead of writing a new one, since it already builds the form and reader. It writes a temp file holding one model whose `AsciiPointWithoutCodes` element has a malformed point line. It then triggers `tsbHideBadModels_Click`, opens and scans the file, and checks that `ModelCount` is 1 while `lvModels` is empty. The temp file is deleted in the finally block.